The XML serialization code for repository objects names the "LF" protocol namespace through several different constants. Comments use ProtocolUtil.CrNamespaceUri, class levels use ProtocolUtil.StdXmlNsAlt, alert templates and search plans use XmlUtil.CrNsUri, and custom audit reasons use Namespaces.CommonNamespace. Anyone reading or editing these classes has to wonder whether the URIs really differ, and a change to one constant can quietly split reading from writing. I want every class, including the discussion comment, to read and write the protocol namespace from one single, clearly named definition, with the wire format left unchanged.

The comment class parses its element in a loop. It only interprets child elements whose NamespaceURI equals ProtocolUtil.CrNamespaceUri: id, the attachments block with its nested attachment entries, and text. It stops at the closing comment element in that same namespace. ToXml writes comment, attachments, each non-null attachment, and the always-present text element with the "LF" prefix under that same constant. Other classes do the same thing with other names: StdXmlNsAlt, XmlUtil.CrNsUri and Namespaces.CommonNamespace. They are probably all the same URI under different names, and that ad hoc naming is the actual problem.

I am consolidating on XmlUtil.LfNamespace. XmlUtil is already the helper the audit code uses for readers such as GetStdReader, and the name matches the "LF" prefix written beside it. I could have kept one of the existing ProtocolUtil constants instead. But ProtocolUtil is about request and error plumbing, and names like "Cr" or "StdXmlNsAlt" say nothing about which namespace they mean. In the comment class the swap is mechanical. Every read comparison and every write call uses the new constant, so reading and writing stay symmetric. The loop structure, the attachment handling and the null-skipping stay exactly as they are.

The key risk is the value itself. The new constant has to hold the exact URI the old constants held. If any of them differ, even by a trailing slash or case, every NamespaceURI comparison fails silently. FromXml would then skip every child and leave Id and body unset instead of throwing. Before deleting the old constants, I still need to check that they all resolve to one string and search for any remaining references elsewhere. Any constant that turns out to be different is a separate namespace and must not be folded in. The ReadToFollowing calls in the audit code carry the same risk, because there a mismatch turns into a MalformedDataException.

Tests should round-trip a comment through ToXml and FromXml. The comment should have an id, a body and attachments, including one null entry, and the test should check that the output's element names and namespace URI are byte-identical to before. A fixture parse of a known server response should confirm that id, text and the attachments are populated. It should also confirm that an element in a foreign namespace is ignored, and that reading stops at the closing comment without consuming the following siblings.